Every test class that launches the game, ShopTests among them, repeats the same setup and cleanup: it makes its own temp folder, then stops the game and server, clears PlayerPrefs.FilePath and deletes the folder. The copies can drift apart. Each test class should get this lifecycle from one shared definition.

Right now ShopTests implements IDisposable itself. It keeps a private dir under the temp path with a "shop-tests-" prefix and a GameServer field. Its Dispose calls GameRun.StopGame, stops the server if there is one, resets PlayerPrefs.FilePath and deletes the folder, ignoring IOException. SpinTests, LaunchTests and GarageTests carry the same code with only the prefix changed. OfflineMatchTests is a variant with no server field and no server stop. I'll move all of this into one abstract base class beside GameRun, so each test class just inherits from it.

The base has to expose dir and server as protected. The tests assign server and read dir; LaunchTests builds its Accounts path from dir. The per-class folder prefixes collapse into one shared prefix. The folders are unique per instance anyway because of the Guid. OfflineMatchTests now also gets server?.Stop(), which does nothing while server stays null. The "Scenes" collection attribute stays on each class. A test should still confirm the folder is gone and PlayerPrefs.FilePath is cleared after disposal.